When a card is swiped at the PIN pad, the transaction carries the tracks but never the card's service code, so anything downstream that needs it sees nothing for swiped cards. Swipes should populate the service code from track 2, and it should be empty when track 2 is missing. Also, early rejections for an invalid amount or an uninitialised device return an error to the caller without recording it as the reply to the client.

In SwipeKeyCardData, the swipe branch fills mbase.track1Flag and mbase.track2Flag and sets mglobals.posEntryMode to swipedMode, but trans.serviceCode is never set. I'll set it right there from mbase.getMSRServiceCode(). That helper probably reads from track 2, so I only call it when track2Flag is not string.Empty. Otherwise I assign string.Empty, so a track-1-only swipe can't carry a stale or odd value. The method's doc comment says every card field is cleared first; I still need to check that serviceCode is among the fields cleared, or a keyed entry after a swipe could keep the old code. I'll extend the summary to say swipes fill the service code too.

Separately, the request handler has two early returns, "Invalid Amount" and "Initialization Error". Both hand back a fresh DeviceTransactionReply, but unlike the rest of the flow they don't assign it to xactReplyToClient. Whatever reads xactReplyToClient afterward probably sees the previous transaction's reply. Assigning inside the return expression keeps each exit a single line and leaves the responses unchanged.

Tests should cover three things. A swipe with track 2 gives a non-empty service code from getMSRServiceCode. A swipe without track 2 gives an empty service code. A keyed entry doesn't inherit a prior swipe's code. For the handler, each early rejection should leave xactReplyToClient holding the same error reply that is returned.